On the home category screen, a category whose saved round count is 10 shows all ten check marks, but its stage trophies and buttons are not all gold and locked the way they are at round 9. In the "Saling Pusa" and "Ang Sweet" categories, round 10 leaves every stage button, icon and trophy as the scene or earlier code left them. Depending on how the screen was reached, a finished category can look incomplete or stay playable. Round 10 should show all three stages with gold trophies and locked buttons and icons, matching round 9, in every category.

In this file, the round-count switch for Saling Pusa and Ang Sweet has a case 10 that only calls SetActive(true) on the ten Correct markers and then breaks. The comments there say so: buttons, icons and trophies are left as earlier steps and the scene set them. Case 9 just above ends by making SalingPusaIcon (and AngSweetIcon) non-interactable, which suggests case 9 locks all the stages and sets them to gold. Case 10 never does that. So reaching 10 gives full ticks, but whatever tier state was there before stays on screen. That may be silver, may be unlocked, or may be whatever the scene was authored with.

The root cause is that case 10 was written as "only the ticks change", on the assumption that the trophy state was already right. Nothing in a single call sets that state at 10, so the assumption breaks. I could make case 10 fall through into case 9's body. C# doesn't allow implicit fall-through from a non-empty case, though, and a goto case would be odd next to how every other category in this class is written. So I will set it out directly in case 10. For each of the three stages I make the button and icon non-interactable and set the status Image sprite to Resources.Load<Sprite>("Sprites/trophyGold_sprites"), in the stage 3, 2, 1 order used elsewhere. I will also rewrite the comments so they say round 10 behaves like round 9.

The same flaw sits in the other partial-class files. Berde, Pinoy Ka Nga, Made In Da, De Numero, the folklore and Pasko Na methods only re-gold tier 1 at 10. Matimatiks and Hu U set no trophies at all. All of them need the same fix so every category agrees, and some not yet looked at probably need it as well. I need to check that each field I touch, such as salingPusaStatus2/3, SalingPusaIcon2/3, AngSweetStatus2/3 and AngSweetButton2/3, really exists with that casing and is assigned in the inspector. Otherwise the new lines throw a NullReferenceException at 10 when they didn't before. Counts outside 1 to 10 still fall to the default and should keep doing nothing.

A test, likely a play-mode one, should set the saved count to 10 for each category and load the home screen fresh, with no earlier call setting anything. It should then assert that all three status images use the gold sprite, that all three buttons and icons are non-interactable, and that all ten Correct markers are active. Comparing the resulting UI state at 9 and at 10 should show the same trophy and lock state.